The generated C# for the grid Cell class still points at the old names. It imports Serializable from com.fennono, calls Serializer and Deserializer in com.fennono, and uses haxe.lang.Array for its link and door flags, for reflection and for serialization. Elsewhere the project now keeps Serializable, Serializer and Deserializer under com.fennono.games.spaceblocks and uses the root-level Array type, so Cell no longer matches the rest of the build. Cell should refer to the same types as its neighbours, so that it compiles and its save and load behaviour stays the same.

Cell holds a grid square's position, its CellType, and two four-slot bool arrays, links and potentialDoors. Both arrays are built in the constructor body and again in deserialize. Every Array reference in the file is spelled global::haxe.lang.Array, with or without a type argument. That covers the field types, the __hx_create factory, the casts in the field setter for hashes 419200135 and 1963057977, __hx_invokeField's dynargs, and __hx_getFields' baseArr. The serialization helpers are called as global::com.fennono.Serializer and global::com.fennono.Deserializer, and the Serializable alias at the top points into com.fennono.

The sibling files have already moved. Grid now aliases Serializable to com.fennono.games.spaceblocks.Serializable and uses global::Array<object> for cellsOrdered and its helpers. The tasks code refers to global::com.fennono.games.spaceblocks.Resource. SaveManager drops haxe.root and calls global::Std. Cell is left mixing the old namespaces with the new ones. Its overrides of __hx_invokeField and __hx_getFields must match the base signatures exactly. If the base class now takes global::Array, the haxe.lang.Array parameters no longer override it and the build breaks. The Serializer and Deserializer calls would likewise resolve to the old location, if they resolve at all.

The fix is to rename the types and touch nothing else. I retarget the Serializable alias and point every Serializer and Deserializer call at com.fennono.games.spaceblocks. Every haxe.lang.Array and haxe.lang.Array<T> becomes global::Array or global::Array<T>. I could add a using alias for Array instead, but the file already writes fully qualified global:: names everywhere, and Grid does the same. Keeping that style means no name can bind to the wrong type. haxe.lang.DynamicObject and haxe.lang.Runtime stay where they are, because the other files still call them under haxe.lang too, and global::haxe.lang.Null still appears in unchanged SaveManager code. Only Array moves to the root.

The values must not change. The field hashes in _serialize and in the getField calls stay the same, and so do the order of the values array and the dynamic field hashes 120, 121, 1292432058 and 1404339464. If any of these moved, older saves would stop loading. The CellPos alias to managers.CellPos stays as it is. The static Array<object>.__hx_cast<bool> call in the setter has to exist on the root Array type just as it did before. I expect it does, but I should check that when the project compiles.

Other generated classes that still name haxe.lang.Array, haxe.root or com.fennono.Serializer need the same treatment. Further files are changing with this one, so I'll search the tree for leftovers rather than assume Cell was the last. Grid also drops its Math alias to com.fennono.Math. Cell has no such alias, so that part doesn't apply here.

A test should build a Cell, set some links and potentialDoors flags, a type, a spawnProgress value and the booleans, and call _serialize. It should then feed the result into deserialize on a fresh Cell and check that every field comes back equal, with the arrays still four elements long. A second check should load a saved object produced before this rename, which proves the hashes and layout did not change. A reflection check that __hx_getFields lists spawnProgress and walkable, and that setting links through the hash setter accepts an Array, would cover the override signatures.